The output-routing bits for a record or channel (master, G1, G2, X, Y and ON) are written as bare numbers in several places: the record dialog setup and readback, the source dialog, the routing-name builder, and the channel check-box restore. The same values appear sometimes as decimal and sometimes as hex. That makes the code hard to read and easy to get out of sync. Each bit should have one shared, named definition that every place uses, and the stored values and behaviour should stay exactly as they are.

Right now the record dialog code reads m_SelGroup and ticks RecordDlg_OutM, OutG1, OutG2, OutX, OutY and OutON by testing against 1u, 2u, 4u, 16u, 32u and 256u. After ShowDialog returns true it rebuilds seloutput by adding 1, 2, 4, 16, 32 and 256. The same meanings are spelled as 0x1, 0x2, 0x4, 0x10, 0x20 and 0x100 in the source dialog, while the name builder mixes 1, 2 and 4 with 0x10, 0x20 and 0x100. The channel restore code uses the decimal form again. Nothing ties these copies together. A typo in one of them would quietly break the round trip between the dialog and what gets saved.

I'll refer to named constants in Const (GR_M, GR_G1, GR_G2, GR_X, GR_Y, GR_ON) at every site. A flags enum is the other option, but m_SelGroup is a plain uint and everything here does integer masking, so an enum would mean casts all over. Constants of a matching unsigned type avoid that. I need to confirm the Const values are unsigned, or at least convert cleanly, because seloutput += Const.GR_X must still compile against a uint. I'm keeping the += accumulation in this file rather than switching to |=. It gives the same result here because each bit is added at most once.

The gaps stay as they are: bit 0x8 and anything above 0x100 remain unnamed and are ignored, so saved values keep their meaning. The other three files get the same substitution. A useful test round-trips every combination of the six check boxes through m_SelGroup and confirms the routing name, for example that 0x13 still gives "M,G1,X".